The undrained-strength (Su) profile routines decide whether a layer is clay by comparing the soil's type code against a "deep soil, cohesive" name. Elsewhere in the program, the same question is asked with several other names. These may not match the codes that the CPT profiler and the FHWA import actually store for clay. As a result, Su profiles attached to a design section can be skipped for clay layers or applied to the wrong soils. Su profiles should apply exactly to layers whose type is clay, and to no other soil, consistently across all routines that make this check.

Four routines make the same early guard: `ReturnSuProfilePointAtEL`, `AdjustForSoilSuProfiles`, `ReturnSuProfiles` and `AdjustForSoilSpringSuProfiles`. If there are no Su tags, each bails out, returning `Nothing`, returning `InitVal` unchanged, or exiting the Sub. Each also bails out when `MySL.SoilType <> MODsoils.DeepSoilType.COHESIVE`. Only after that do they look up each tagged profile with `ProfileStore.Profile.ReturnFromTag`. So whether a layer picks up its Su profile depends entirely on `DeepSoilType.COHESIVE` holding the same number that the soil record uses for clay.

That is the weak point. The documented `Soil.SoilType` codes, as the CPT profiler and FHWA import write them, are 0 sand, 1 clay, 2 silt, 3 gravel, 4 intermediate geomaterial and 5 rock. `DeepSoilType` looks like an enumeration built for a different classification. I can't rely on its `COHESIVE` member being 1. Other modules ask the same question with yet other names: `SoilClass.Cohesive` in footing settlements, `SoilTypes.CLAY` in the reports, and `SoilTypes.FineGrained_Undrained` in pile settlement. Any of these can drift from the stored code, and each drift silently changes results.

I'll make all four guards compare against `MODsoils.SoilType.CLAY`. That is the single name the footing-settlement, report and pile-settlement checks are moving to. I could instead compare against the plain integer constant for clay that sits beside the other type codes in MODsoils. But using the same enum name everywhere keeps one spelling of "is clay" across the code. It also keeps a typed name that is easy to search for. Before relying on it, I still need to confirm that `SoilType.CLAY` resolves to 1, and that comparing it with the `SoilType` field compiles cleanly under the project's options.

The edge cases follow from the codes themselves. Silt (2) and intermediate geomaterial (4) are not clay, so after the change they get no Su profile, even though silt can behave undrained. That matches the comment in the pile code about "undrained fine-grained soil" only if silt is meant to be excluded, which is worth a check. Layers with no Su tags still return early exactly as before. For non-clay layers, `ReturnSuProfiles` keeps handing back `InitVal`, and `ReturnSuProfilePointAtEL` returns `Nothing`.

A test should cover each of the four routines. For a layer with `SoilType` 1 and a valid Su tag, the profile value or point should be applied. For sand (0), silt (2) and rock (5), the result should stay unchanged (`InitVal`, `Nothing`, or untouched `SP`). An empty tag list should short-circuit regardless of type. I also need to grep for any remaining uses of `DeepSoilType.COHESIVE` that play the same role.